A custom tool block only gets the job's image if its image input was built in code with a particular name and type. When a user adds the input the way the VisionPro Inputs editor does, the image should still reach that input and the tools in the block should run on it and pass. Jobs set up through the editor should work, not just ones built in code.

Today the custom-template test builds the block's input by hand as a CogToolBlockTerminal named "Image" of type ICogImage. That is not how a user makes one. In the VisionPro dialog, the Inputs collection editor creates the terminal, probably with its own default name and value type. Nothing in the block also uses the image. A ResultSorterTool alone passes whether or not the image arrived, so the test proves little. I want the test to build the terminal the way the editor does: get the UITypeEditor for the block's Inputs property through TypeDescriptor and call its non-public CreateInstance by reflection. I do not want to guess the editor's defaults, because a guess would just copy the old hand-made terminal.

I will add a CogBlobTool next to the sorter and check that its RunStatus.Result is Accept after a grey 32×32 run. The existing checks stay: the job passes, the "Custom" result passes, and the job fails once the sorter's InputCollection is set to null. On the production side, the job's code that matches and feeds inputs probably needs a look, so that an editor-made terminal gets the image and the blob tool can reach it. Whether that code goes by name, by type or by position still needs checking.